The tutorial code passes the magic number 2147483647 as the limit to String.split when it parses bypass-condition names and their "id|level" arguments. The same literal, including a floating-point 2.147483647E+09 in a substr call, appears in other files. Readers can't tell at a glance that it means "no limit." The intent should read clearly everywhere, with no change in behaviour.

In the tutorial file, String.split is called three times with the raw literal 2147483647 as its limit argument. One call splits an attribute name on its base name ("bypasscondition2" gives "" and "2"). The other two split a bypass-condition argument on "|" into a building or pet name plus a level. The literal is exactly the largest 32-bit signed integer, so int.MaxValue is the same value. Each call still splits without a practical cap, and the `vars.length == 2` checks and the -1 default levels keep working as before. Using the named constant makes "unlimited" obvious and avoids a typo in a ten-digit number.

I'm applying the same substitution to the two on-death ability splits in the actor code. I'm also changing the substr call in RxAutobot, which currently passes 2.147483647E+09 as a double. There, int.MaxValue presumably converts to that same value, but I should confirm the parameter type accepts it without a different overload being chosen. A test should pin down that "forge|3" still yields a level of 3, that a bare argument leaves the level at -1, and that a comma list still splits fully.